Three things go wrong when the game talks to its server. A user name containing characters such as "+", "&", "=" or "%" is not stored as typed, because form values go out unescaped. Changing the gold count always reports success, even when the server rejects it or cannot be reached. And when the server cannot be reached at all, the request layer should refuse calmly rather than crash: login fails, the default user name is returned, and the log records an unknown-error code. Players need accurate names, honest results and a game that survives going offline.

Today the form body builder joins each key and value as "{0}={1}" with "&" between pairs and never escapes anything. A name like "a+b&c=d%" therefore arrives broken: the "&" and "=" split it into extra fields, "+" probably decodes to a space, and "%" starts a bad escape. The fix belongs in that one builder: pass both key and value through Uri.EscapeDataString. That repairs every form request at once, which beats escaping inside the user-name update alone. In RequestManager, UpdateGoldNumber calls the singleton request, throws its result away and returns true. It should return that result instead. Before relying on it, I need to check that UpdateGoldNumberRequest really reports failure, and that it logs "[ErrorOnUpdateGoldNumber]" as its siblings log their own error tags.

The offline case is harder. If the host refuses the connection, the transport probably throws, and that exception must not escape Login or GetUsername. I still need to look at where requests are sent and make a connection failure map to the existing error path with an UnknownError code. Login should then return false, and GetUsername should fall back to "神秘用户" and log "[ErrorOnGetUsername]\tCode=UnknownError".

For tests, the round-trip test should set the name "a+b&c=d%" and read it back unchanged. The failure test should expect UpdateGoldNumber(1) to be false and the log to carry its error tag. The offline test needs a port where nothing listens. I can get one by opening a TcpListener on port 0, reading its port, and stopping it. The server address comes from GAME_SERVER, which the scripts read when they start. The loaded singleton has already read it, so I load a second copy of the assembly into its own AssemblyLoadContext, fetch Instance from RequestManager's base type, and call Init. The test must restore GAME_SERVER in a finally block so other tests are not affected.